Two scenario tests need to come out of the test suite: the one that checks the runestone crafting recipe is read from config with a fallback, and the one that checks Brokkr raises the forge level where Thor does not. The suite should stay lean and free of overlapping scenarios.

Today RunestoneRecipeComesFromTheConfigWithAFallback runs two sessions. The first sets "Runestone Crafting Recipe = Wood:3" and checks the "Missing requirements: Wood x3" message, then a successful craft. The second sets an entry that cannot be parsed and checks the fallback warning and "Missing requirements: Stone x1". In another test class, BlacksmithRaisesTheCraftingStationLevel compares a Brokkr session with a Thor session that both try to craft BeltStrength at a level-2 forge. The test after RunestoneRecipeComesFromTheConfigWithAFallback, InfusedMegingjordNeedsForgeLevelSevenWhichBlacksmithReachesAndGivesWeightAndEnergy, already depends on the blacksmith bonus to the station level, so the Brokkr/Thor test is probably redundant.

I am deleting both methods whole, with their [Fact] attributes, and leaving the tests around them as they are. No helper or production code changes here. I still need to check whether config parsing and the fallback recipe for the runestone are tested anywhere else. If they are not, that behaviour loses its coverage, and I should say so instead of assuming it is tested.